When a check-distribution line is set to report its error at the feeding pen, and a pen falls below the line's minimum share of its maximum daily quantity, the soft alarm raised at the pen carries the real-time-clock alarm code instead of a check-distribution code. Operators looking at the pen see a misleading clock alarm and cannot tell that feed distribution is the problem. The pen should get a soft alarm identified as a check-distribution alarm, and a program-run test should confirm that this is what ends up stored for the pen.

In the check-distribution workflow, the switch over CHECK_DISTRIBUTION_ERROR_SHOWN_AT sends the FeedingPen case to AlarmController.Instance.systemSoftAlarm with createSoftAlarmObject(SOFT_ALARM_CODE.RealTimeClock, pen). The other branches look right: the valve-status case sets a valve status, and the EventLog case logs a FeedingDistribution event. Only the pen branch passes the wrong code, probably copied from somewhere else. The fix is to pass SOFT_ALARM_CODE.CHECKDISTRIBUTION there. I don't need a new alarm path because the pen is already what createSoftAlarmObject receives.

The interpreter's ProgramRunTests should cover this end to end, which means the tests need pens and soft alarms loaded. I'll have the constructor assert that PenHolder.Instance.loadPens() and AlarmHolder.Instance.loadSoftAlarms() succeed. I'll add a PEN constant and reuse 91 for it, which is also P's value. That is fine because one is a pen id and the other a program process number. The test inserts a pen with deviation '+', noofpigs 10 and percentofmaxdailyquantity 50, then reloads pens. It builds program P with a single CheckDistributionLine whose argument is 80, passing PEN twice and FeedingPen as the shown-at target. Then it loads and runs the program. I take the 80 as the line's minimum share, so a pen at 50 should trip the check.

The assertion reads softalarmcode from softalarm where int1 equals PEN and expects the integer value of CHECKDISTRIBUTION. That confirms both that an alarm was raised and that it has the right code. I'm assuming int1 holds the pen id, which still needs a check against createSoftAlarmObject. Dispose must delete the test pen and any soft alarms keyed to it, or later runs would see duplicate rows and Scalar might return a stale value.